The entity classes these POCOs wrap, TrailerAttaCategory, TrailerAtta, TrailerDataSource, PwdMgmt, GlobalRule and the rest, no longer live in the OBDALIA namespace. They now live in TC, and the shared POCO helpers, including Services, live in TC.Poco. The POCO classes in OBDALIA.Poco still name everything through OBDALIA and no longer compile. They need to point at the relocated entities and helpers. Their import and export behaviour must not change, whether a member is embedded, referenced or skipped, so that serialized data and change logging stay the same.

The TrailerAttaCategory POCO currently writes its entity type in full every time it uses it, as OBDALIA.TrailerAttaCategory and OBDALIA.TrailerAtta. That covers the casts in FillAutomatically, ExportToGeminiObject and ExportReferencedObjects, the MemberSchema.Attachments keys in both reference-handling maps, and the generic arguments to Services.SetMultiReference and SetMultiObject. With the entities moved into TC, every one of those qualified names breaks. Services itself is now expected under TC.Poco, so the bare Services calls no longer resolve either.

The POCO classes stay in OBDALIA.Poco, so inside this file the simple name TrailerAttaCategory already means the POCO class itself. The same holds for TrailerAtta and its nested ReferenceObject. That clash is why the code qualifies entity names, and I keep qualifying them, now as TC.X. A bare using TC would not help in places where both types are meant: the POCO name found in the enclosing namespace wins over the imported one. Writing TC.TrailerAttaCategory makes each use point at the entity without relying on lookup order. Unqualified uses such as TrailerAtta.ReferenceObject and the type arguments to SetChangeLogReference and SetChangeLogObject stay as they are, because they mean the POCO types.

At the top of the file I add using TC, and inside the namespace block I add using TC.Poco plus an alias, Services = TC.Poco.Services. The alias pins the name Services to that class. Otherwise a Services type reachable from OBDALIA.Poco or one of the other imports could make the name ambiguous or bind to the wrong class. I need to check that no other Services type is reachable from here. I also need to check that a using directive at file scope, placed before the namespace declaration, is accepted by the project's language version.

The behaviour must stay identical. The null entries for Attachments in both maps must stay null. That keeps import in reference mode, filling Attachments_Ref. It also makes ExportReferencedObjects relink from Attachments_Ref and never write Attachments back. An empty Attachments collection must still leave both fields null, so the member is left out of the JSON. The noid flag must still be passed down to nested attachments in embedded mode. If Attachments_Ref is null, the stored links must stay untouched, while an empty list still reaches SetMultiReference. None of these conditions change; only the type names do.

The same work has to happen in the sibling POCOs, in the same way. TrailerDataSource needs it for Database, Documents and DBConnection, PwdMgmt for its constructor parameter and doc comments, and GlobalRule for its Condition keys and cast, along with every other POCO that still names OBDALIA entities. The XML cref values in doc comments need updating as well, or the docs will point at types that no longer exist. After the rename I will search for any remaining "OBDALIA." qualifiers outside namespace declarations.

For tests, the main one is a round trip on TrailerAttaCategory. Fill from an entity that has attachments and check that only Attachments_Ref is filled and Attachments stays null. Then run ExportReferencedObjects and check that the links are rebuilt through SetMultiReference and a reference change-log entry is written. A second case fills from an entity with no attachments and checks that neither field is serialized. Similar round trips on TrailerDataSource and PwdMgmt would confirm the same behaviour in the sibling POCOs.